Admin and operator passwords in Config.ini are still kept in a form that can be turned back into the plain password. They should be kept in a one-way form instead, so the file alone no longer reveals them. Existing installs matter here: passwords saved in the current format must still work for login, password change and admin authorization.

This dialog has three branches keyed on this.Text: changing the admin password, changing the operator password, and admin authorization. All three read the stored value from the Comm section and compare pass_old.Text with DesEncrypt.Decrypt of it. The two change branches then write DesEncrypt.Encrypt(pass_new.Text) back. The login form uses the same comparison for admin and guest. As long as everything goes through Encrypt and Decrypt, the stored value is reversible.

Hashing the input and comparing strings will not work. A random salt means each hash of the same password differs, so the check has to re-derive using the salt kept in the stored value. I'm adding Hash and Check in the DesEncrypt class. Check treats a value without the "pbkdf2:" prefix as old DES ciphertext and falls back to Decrypt, so an existing Config.ini keeps working with no separate migration. An account moves to the new format the first time its password is changed. The login form must switch to Check as well, or new-format values would lock people out. Default empty strings still go through the Decrypt path, which probably behaves as before but needs a look. The test should seed an old Encrypt value for admin, log in with it, change the password, and then assert three things: Check accepts the new password, the stored value differs from Encrypt of it, and the old password is refused.